The app has no filter icon, either dark or white. It also has no text for choosing an email app, for asking the driver to confirm a route is finished, for a route-finished message, or for a transport title. The screens being built need these resources, and code must be able to reference them by name.

This file is the generated resource ID table for the TalteTor namespace. Drawables currently end at trolley_black (0x7f030051), and strings end at wrong_end_time (0x7f0b0099). The new screens reference two filter icons and four strings, so the identifiers have to exist here or the C# will not compile. I assign the drawables the next free values, 0x7f030052 and 0x7f030053. For the strings I use 0x7f0b00d0 through 0x7f0b00d3. That is not the slot right after wrong_end_time, so I need to confirm those values don't collide with strings declared elsewhere in the class.

The table only mirrors the resource folders, so the real work happens in other files. I need to add ic_filter and ic_filter_white image assets and define the four string entries, probably in every localized strings file. lblRouteFinishedFormat is probably a format string, so I should check its placeholders against the callers. A useful test is to build, then open the views that use these names and confirm each icon and string resolves at runtime without a missing-resource error.